In `readFromRegister` in the calibration code, the local variable holding the live register value is misspelled `LiveVaule`. It should be spelled correctly so the method reads cleanly and searches for "value" find it. Behaviour must not change.

`readFromRegister` starts a local string at "0.0" and sets `liveReading` on `_appConfig.modbusTableFunctions`. On the success branch it overwrites that string with the element's `valueStringLive` for `registerName.ToString()` and clears `_noReading`. It then resets `liveReading` and returns the string. The local is named `LiveVaule`, a typo that looks wrong and hides the variable from anyone grepping for "Value". The fix is to rename it to `LiveValue` at its declaration, at the assignment in the else branch, and at the return.

The variable is local to this one method, so no callers, fields or public names are affected, and nothing outside the method needs to change. I'm keeping the capitalised style to match the existing name instead of switching to camelCase, which keeps the change a pure spelling fix. No new test is needed. It is enough that the project still compiles and the method still returns "0.0" on the failure path and the live value otherwise.